The Smaato ad-network debug logging builds its message strings in needlessly convoluted ways. Some interpolate a string literal into an interpolated string, and others concatenate two constant literals. The same awkward pattern appears in several other ad-network adapters. The messages should be written as plain, readable literals. The logged text must stay exactly the same, so the code is easier to read and grep without changing any output.

In setupDebugListeners for the Smaato banner, the bannerLoadFailed label is an interpolated string whose only hole holds a string literal. In the interstitial overload, every label concatenates "interstitial " with the event name. Both forms produce the same constant text as a plain literal; they just hide it. Searching the codebase for a message like "interstitial willClose" finds nothing today, which makes it hard to trace a log line back to its source. I'll write each label as a single literal, and the runtime strings remain identical. I'm keeping the existing calls to logger0 and loggerAct<string> and the NETWORK argument.

The same cleanup belongs in the sibling adapters: the Smaato video and rewarded-video listeners, the Supersonic init-failure error, AdBuddiz, Inneractive, and the loaded/failed/shown listeners. Where a hole holds real data, such as prefix, TAG_A, NETWORK, error, or nameof(...), the string stays interpolated and only the literal holes are inlined. I need to be careful with spacing and separators, for example the space after "interstitial", the "." after TAG_A, and the "|" and ": " in the Supersonic message, so the output doesn't drift. Nothing functional changes, so a test only has value if it pins the exact message text for a couple of events. Otherwise I'll check by reading each line and confirm it compiles.